Clicking a coin in this panel should open the card info popup, centered and closable by the player, for both pirate and item coins. The code that opens it probably no longer compiles, so this part of the UI cannot build or run until it is fixed.

The click handler opens the popup through UIManager.Instance.Show, then calls InitClientPirate for a UICoin2D or Init for a UICoinItem, passing CloseTypeEnum.All and PosType.Center. Apart from the type argument to Show, every one of those references is written as UI.SimpleCardInfoPanel. The code sits inside namespace UI, and that namespace also holds a class named UI, which SimpleCardInfoPanel derives from. Inside the namespace, the simple name UI most likely binds to that class rather than the namespace. The lookup would then search for a nested type SimpleCardInfoPanel on it, find none and fail to compile. The coin classes already call the popup with the bare name and use global:: for Data to dodge the same kind of shadowing.

I could write global::UI.SimpleCardInfoPanel, but that only adds noise. We are already in namespace UI, so the bare name resolves to the right type, and it matches how the coin classes call the panel. Both branches stay as they are otherwise. UICoin2D.Data is a Data.Card, so it picks the Data.Card overload of InitClientPirate. UICoinItem.Data is a Data.Item and goes to Init. The test is that the project builds and that clicking each kind of coin opens a centered popup with the close button shown.